The memory getters in Module1 read their results by hand-computed byte offsets into the SyriLix.MemInfo buffer, and they cast that buffer to _MEMORYSTATUS before passing it to GlobalMemoryStatus. This is fragile. If MemInfo's layout ever shifts, or the offsets in the comments and code drift apart, the getters quietly return the wrong field. I want GetPhysFree, GetMemoryLoad, GetPhysTotal, GetVirtualFree and GetVirtualTotal to read named MEMORYSTATUS fields so the compiler checks them. They should keep returning the same values, in KB for sizes and a raw percentage for load.

Today each getter casts the MemInfo pointer straight to _MEMORYSTATUS*, calls GlobalMemoryStatus, and then reads a uint at a fixed byte offset. Load is at 4, total physical at 8, available physical at 12, total virtual at 24 and available virtual at 28. All but the load are shifted right by 10 to turn bytes into KB. This only works because MemInfo happens to start with a MEMORYSTATUS-shaped block. Nothing in the type system ties the two together, and the doc comments repeat the offsets, so there are two places to get wrong.

I plan to give MemInfo a typed Status field of type _MEMORYSTATUS. Each getter then calls GlobalMemoryStatus with the address of that field and returns the named member: dwAvailPhys, dwMemoryLoad, dwTotalPhys, dwAvailVirtual and dwTotalVirtual. I could instead keep the cast and read through a _MEMORYSTATUS* local. That removes the magic numbers but still assumes the struct sits at offset zero of MemInfo. A real field makes that relationship explicit and stays correct even if other members are added. The shifts stay exactly as they are, so KB values and the unscaled load percentage are unchanged. The comments lose their offset references and keep the notes that still hold. The shift divides by 1024. Every getter refreshes the whole buffer, so values from separate calls can come from different moments. The 32-bit fields cannot represent more than 4 GB.

The struct change lives elsewhere. MemInfo needs the Status member, probably as its first field so existing callers that pass the buffer elsewhere see the same layout. _MEMORYSTATUS must declare those members as uint with the standard MEMORYSTATUS ordering, and dwLength comes first. I should also check whether anything still sets dwLength before the call and whether other code reads MemInfo by offset. The size of MemInfo should probably not shrink below what callers allocate.

A test should call each getter and compare the result with a direct GlobalMemoryStatus call on a separate _MEMORYSTATUS. Sizes should match after the shift by 10, allowing for small drift between the two samples in the free figures. Totals should match exactly, and the load should fall between 0 and 100. A layout test asserting that Status sits at offset 0 of MemInfo would catch future reordering.